In the serialization code, local variables that hold class identifiers have inconsistent, meaningless names such as classId2, value_identifier1, e1Id and classIdactorId. This makes the write and read paths hard to follow and compare. Rename them so each one clearly says which field's class identifier it holds, and change nothing about behaviour or wire format.

In this settings class, the loop that writes each slotCostInfo first writes a presence marker through writeNullableObject. It then stores the result of getClassIdentifier in a local named classId2, writes it as a short, and writes a component header when isComponent says so. The "2" is probably just a counter, and it tells the reader nothing. Other serializers use different schemes for the same thing, such as value_identifier1, e1Id, classIdactorId and _slots_element1ClassId, so one convention across the code base is worth more than a one-off fix. The convention is the field or element name followed by ClassId, which gives slotCostInfoClassId here.

This is a rename of locals, apart from one dropped cast before writeComponentHeader on _itemDescriptions in the shop serializer. The order of writeShort, the component header and writeExternal stays the same, so the byte stream is unchanged. The only risk is a missed use or a name clash inside the same method scope. That needs a check in each file, including the matching readExternal methods, which have to be renamed in step. A round-trip serialization test for these value objects should keep passing and should produce identical bytes before and after.